The date-range search filter control is having its bound editors renamed. The two date selectors will be reached through StartEditor and EndEditor. The old names (From and To here, Start and End in some other forms) will no longer be the way to reach them. Until every caller moves over, the billing order filter chain here cannot build. It still binds OrderDate, OrderCollectionDate and OrderReceivedDate through the old names. These three ranges should keep filtering exactly as they do now, but read their bounds through the renamed editors.

Right now this filter chain adds three range filters of type DateTime with a DateTimeSelector. The first keys on OrderDate. The second keys on OrderCollectionDate, and the third on OrderReceivedDate. Both of those fall back to DateTimeSqlRange.MinValue when the date is missing. Each filter takes its lower and upper selectors from Owner.SearchTextFilter, Owner.StatusFilter or Owner.DateRangeFilter, through their From and To members. The date-range control now exposes its two selectors as StartEditor and EndEditor. Other callers are being moved to that pair: the toxicology filters, the pathology result history form, and a form that used Start and End. This chain is one more caller still on the old names.

The fix is a rename only. Each From becomes StartEditor and each To becomes EndEditor, on all three owners. I keep the key expressions, the MinValue fallbacks, the cached selector delegates (DateSelectorA, B and C) and the empty label strings exactly as they are. I'm not adding aliases named From and To back onto the control. That would leave two names for the same thing, and the other forms are already moving to the new pair. I assume StartEditor is the lower bound and EndEditor the upper, matching the old From and To. That order is worth a quick check on the control, since a swap would still compile but would invert every range.

Any other remaining uses of From, To, Start or End on this control elsewhere in the project still need a look. A test should set a start and end on each of the three filters and check which orders come back. It should also confirm that orders with no collection or received date still fall outside any range that starts later than MinValue.